Many property getters and editors in the Oracle DOE code build their dropdown or value lists in a local variable named only `list`. That says nothing about what it holds, so the code is harder to read and review. Each such local should have a name that describes its contents, with behaviour left exactly as it is.

In the column data-type code, the UDT getter copies every element of DataTypesObjectList into a fresh ArrayList called `list`. It then removes ROWID, LONG__RAW, LONG and None, and returns the result. The comments above it explain that the copy keeps the cached list intact while sharing the same ColumnDataType objects. The name `list` tells the reader none of this. I am renaming it to `udtDataTypes` so the name says what is returned. I am not extracting a helper or changing the copy loop, because the aim is readability with identical behaviour. The shared-element aliasing and the removal order stay exactly as they are.

The same vague naming shows up in several other files, including queue payload editors, external-table editors, UDT type and schema getters, the materialized view log column getters, and the SAP HANA and Teradata function lists. I am renaming those locals the same way. A test should confirm the UDT list still excludes those four types and that DataTypesObjectList keeps its full length.